The stage selection item in the game's UI has no test coverage. It fills in a stage's name, its one-, two- and three-star time targets, the stars already earned and the locked overlay, and it is supposed to notify its owner only when the player toggles a stage that is playable. Nothing currently checks that locked stages and "coming soon" placeholders stay silent, or that the earned-star count matches the saved finish rank. A test is wanted to lock this behaviour down. Map localized names are also unchecked and should be covered as part of the same effort.

The data tests cover option defaults and special race stage lookup, but they never touch the stage list item that the UI builds from stage metadata. That item, StageItemTemplate, reads the unlocked stage IDs from UnlockedStagesSaveData and the finish rank from StageStatisticsSaveData. From these it sets the name and score labels, turns on a number of the sorted star objects, and shows hardBlock when the stage is locked. It also has a coming-soon mode that swaps mainBlock for the comingSoon object. The callback passed to CopyInfoFromStageMeta or CreateComingSoon is what the stage menu relies on, so any regression that fires it for a locked stage or a placeholder would let the player pick something unplayable.

I will write one test that walks a single spawned item through all three states. First I seed the save data: stage 1 is unlocked with finish rank 2, and stage 2 is left locked. I give the item three plain GameObjects as sortedStars, and I wire the toggle to OnToggleValueChanged by hand, because a bare spawn probably does not carry that listener. For stage 1 I check the name "STAGE 1", the "60 sec 50 sec 40 sec" score labels, that hardBlock is hidden, and that rank 2 lights the first two stars but not the third. Then I flip the toggle on. Next I rebind the same item to stage 2 and check that hardBlock shows and the toggle is not interactable. I call OnToggleValueChanged directly to confirm nothing is recorded. Last, I switch to coming soon, check the block visibility, and invoke the handler again.

The key assertion is that the callback list ends up holding only "Stage 1". This one check proves that both the locked path and the placeholder path suppress the callback. It also shows the callback receives the template itself. In DataHelpers I will also assert that map 1's GetLocalizedName returns "Desert Canyon", which covers the localization lookup.